The property setters that wire up event handlers for the maze forms are hard to read and inconsistent with each other. In one form the local delegate is called `obj10`. In another it is `value2`. In a third, the setters also copy the backing field into a throwaway `tmp9_` variable before checking it. These names say nothing about what the variable holds, and the mismatch makes the forms harder to compare and maintain. The Panel, Button and Timer setters should use one clear, descriptive name for the handler, and behaviour must stay exactly the same.

In this file, each wired setter (`Panel13`, `Button1`, `Button2`, `Timer1`) builds a delegate into a local called `obj10`. It detaches that delegate from the old backing field if the field is non-null, assigns the new value, and attaches the delegate to the new control if it is non-null. The comments already explain that this is how moving the finish panel or start button re-wires its handler without hooking it twice. The logic is fine. Only the name is the problem: `obj10` tells a reader nothing, and the sibling forms use `value2` for the same job.

I plan to rename the local to `eventHandler` in all four setters and apply the same name in the other forms. In the form that routes through `tmp9_`, I'll drop the temporary and test the backing field directly, like this file already does. I'll keep the explicit `new EventHandler(...)` construction here rather than switch to the method-group form the other files use. Both give an equal delegate, so `-=` still finds and removes the one that was added. Keeping the construction keeps the change to a pure rename. I'll also leave `[MethodImpl(MethodImplOptions.Synchronized)]` and the null guards alone.

Removing `tmp9_` is the only spot where behaviour could in theory differ. Since the setter is synchronized and the field is read right after the assignment, checking `_Panel9` directly should behave the same as checking the copied value. Nothing new needs a test. A quick check that assigning a control still fires its handler exactly once is enough: the start button click, the timer tick, and the finish panel's MouseEnter. Reassigning the control should move the handler rather than duplicate it.